The parameter names on the backup/restore history creation call no longer say what they mean. `timestamp`, `resourceKey`, `message` and `externalBackupDateTime` hide that they are the history time, an error localization key, an error message and a backup date. I want these arguments named by their meaning so that history records are easier to create and read correctly.

In `RestoreStateEventHandler`, the restore state is written to history through `_backupRestoreHistoryService.CreateAsync` using named arguments: `timestamp`, `action`, `username`, `resourceKey`, `message`, `externalBackupDateTime` and `cancellationToken`. The names are generic. Nothing at the call site shows that `resourceKey` and `message` describe an error, or that the date is the backup date. The service's parameters are being renamed to `historyTime`, `errorLocalizationKey`, `errorMessage` and `backupDate`. Because this caller passes everything by name, it stops compiling until the names match. So I update the named arguments and keep the values as they are: the UTC now from `_dateTimeProvider`, the empty-string fallback for a missing user, and null for the backup date.

Other callers of `CreateAsync` probably need the same rename, along with the service interface and any mocks in tests that match on parameter names. That still needs a look. Behaviour should not change. A test should confirm that the handler still passes the same time, action, user name, key, message and null backup date, and that the empty user name is still used when there is no user context.